When a credit refund is validated, the member/fee entries and the bank entry are saved one after another. If a later save fails, for example the refund row because the member was deleted meanwhile, the earlier entries stay in the database. The result is a bank movement and member operation with no refund behind them, and retrying writes them again. A failed refund should leave nothing behind, and a retry should write each entry once.

Today BtnValid_Click saves DsLocal.Operation, then DsLocal.OperationBanque, copies the generated ids into NewRemboursement, adds that row and saves RemboursementAvoir. Each failed Update just returns. The comment even says so: the later steps are skipped, but nothing undoes the earlier ones. So if RembAvoir.Update fails, the Operation and OperationBanque rows are already committed. The local rows are also left in their post-save state, so a second click can push a new set. I want the three saves to succeed or fail together. Wrapping them in a TransactionScope, and calling Complete only after the refund row saves, rolls back the earlier writes on any failure. That assumes the data access layer enlists in the ambient transaction, which I still need to check. On each failure path I also call DsLocal.RejectChanges so this attempt's rows are dropped and a retry writes them once. The company number is advanced after the refund, so it must stay outside the early returns. Reordering the saves won't work, because the refund row needs the ids the other saves produce.

The test should force the last save to fail. I set up a member with one existing entry, a company bank account, and a filled form. Then I delete the member before clicking. The member should still have only the one pre-existing Operation row, and no OperationBanque row whose label ends with the test name should remain.